The settings tests fill the camera and NVE address grids by writing cell values in code and then calling each grid's end-edit handler by name. They also add a row themselves when the target is the grid's new-row placeholder. None of this is what a user does, so the tests can pass while real typing into the grids misbehaves. This matters most in the empty last row of the NVE address list. The tests should enter every value the way a user does: select the cell, edit it, and end the edit as Return would.

Today the `cell` helper runs on the UI thread. It looks up the grid by name and calls `grid.Rows.Add()` when `AllowUserToAddRows` is on and the target row is the last one. It then sets `grid[col, row].Value` directly and invokes the named end-edit handler through `ProgramFixture.Call` with a fresh `DataGridViewCellEventArgs`. Every caller has to pass the handler name, such as `CamSettingsDataGrid_CellEndEdit` or `NVE_Addresses_CellEndEdit`. Because the grid's editing machinery is skipped, the tests never see what the grid does with a typed value. That covers combo-box cells, and the placeholder row that the form's own loading code manages through `RowCount`.

The NVE address grid is moving off `AllowUserToAddRows`. The form keeps one empty row last itself, and `NVE_Addresses_CellEndEdit` grows `RowCount` when an entry lands in that last row. Once that holds, the helper's `Rows.Add` branch no longer fires for this grid. Calling the handler by hand after a genuine edit would also run it twice. So I drop both and route every value through the shared `ProgramFixture.Type`. It sets `CurrentCell`, calls `BeginEdit`, sets the editing control's text (or `SelectedItem` for a combo box), and calls `EndEdit`, which raises `CellEndEdit` on its own. The helper keeps only the grid name, column, row and value. The value becomes `value.ToString()`, since `Type` takes text. The e-mail test moves to the same helper for the same reason.

The edge cases to keep in mind are these. Column 1 of the camera grid receives "Gate" and later "Camera 1". If that column edits through a combo box, the text must match an item for `SelectedItem` to take, so those values need a check against the column's items. The NVE port goes in as "70000". The existing assertion that the cell then reads 65535 now exercises the clamp through a real edit rather than a direct call. The `finally` block still restores brightness and name through the same helper. It still clears the NVE row by calling `NVE_Addresses_CellClick` directly, and I leave that as it is.

The test should still pin down three things. Setting the first camera to "Gate" with 90 in column 5 brightens the sky region by more than 20. A port above 65535 is held at 65535. After the port is set to the listening unit's and the form closes, `MaxCamerasFun` grows by 4. All of these now run over typed input, so a regression in how the last empty row takes an entry should show up here.